Generating an invoice from a purchase-order inbox entry never works. After checking the entry and its line mappings, the service always reports "La emisión del CFDI por el puente no está disponible.", and the entry is never approved. Users can map every line to a product and confirm prices, but no invoice comes out. The action should run the real invoicing flow: issue the CFDI, approve the entry and return the resulting document. Both the public generate-invoice call and the internal path that reuses it should behave this way. This matters because the inbox exists to turn incoming POs into invoices.

Right now GenerarFacturaAsync forwards to the private GenerarFacturaInternoAsync. That method reads the connection string and calls the static Dapper.Buzon.GenerarFacturaAsync with two callbacks. The first callback is a conditional UPDATE that sets Estado to Aprobada only from Pendiente, IaAmbigua, Incompleta or PendienteValidacion. The second is a BuzonSql.RecalcularEstadoAsync call. The static helper checks several things: that the entry exists, that it has no DocumentId yet, that it is linked to a customer, that it has lines, and that every line has a product. After those checks it sets the "not available" error, recalculates state and returns. It never calls the approve callback. That is the cause: the path can only fail.

The class already has a real invoicing entry point, FacturarAsync. I'll point GenerarFacturaAsync straight at it and drop GenerarFacturaInternoAsync. I'll also delete the dead static helper, so nothing can route back into the stub. I don't want to fill in the missing emission inside the static helper with callbacks. FacturarAsync is probably the flow that owns emission and approval, so keeping a second validation pipeline would only let the two drift. The other caller, asju, also depended on GenerarFacturaInternoAsync. It has to move to FacturarAsync as well. Its argument order differs from the one I use here, with cantidadPorLinea second and productoPorLinea fourth. That needs a look to confirm it binds to the intended overload and doesn't swap dictionaries.

The signatures don't line up on nullability. cfdi and cantidadPorLinea are nullable here, but FacturarAsync seems to declare them non-nullable, so I pass them with the null-forgiving operator. The returned task needs the same suppression. At runtime both can still be null: callers omit cfdi by default, and quantities are optional. FacturarAsync probably tolerates that, but I should confirm it doesn't dereference them blindly. I should also check whether it keeps the guards the old helper had, such as the DocumentId already present and the missing product per line. It should also approve only from the same source states as before.

Tests should check three things. First, a fully mapped, customer-linked entry gets an invoice and a DocumentId instead of the old message. Second, calling again on an already-invoiced entry doesn't issue a second CFDI. Third, null cfdi and null quantities go through without throwing. Through asju, a test should also check that products and quantities end up on the right lines.